When the window is toggled repeatedly, it plays the wrong sound every other time. The sound depends only on whether the window started open or closed, not on which way it is moving. Opening should always play the open sound, and closing the close sound.

The toggle first flips IsClose and stops both "窓開ける" and "窓しめる". It then branches on the initial state. The Close branch always plays "窓しめる" and the Open branch always plays "窓開ける", while tweenpos.Play runs forward or reverse based on IsClose. So the tween alternates direction but the sound never changes. From either starting state, every second toggle plays the opposite of what the window is doing. Since IsClose has already been flipped when the sound is chosen, it tells me the side being moved toward. I'll pick the clip from it: "窓しめる" when IsClose is true, "窓開ける" otherwise. The tween calls stay as they are.

Both branches end up with the same choice. I'll keep it inside each branch, next to its tween call, so the sound and the motion read together. Stopping both clips first still covers fast toggles. A separate change drops the "enter" sound from OnHintClose, probably so it doesn't stack with the window sound; other callers of this toggle still need a look. A test should start from each initial state, toggle several times, and check that the sounds alternate to match the direction of movement.